The audit table classes carry a lot of per-table boilerplate. Each has a serialization constructor, a CreateRow override, a nested row class that wraps every column in a get/set property, and an Add_TableRow that hands the new typed row back. That is repeated across the Standard, FIPS and Enterprise audit sets, and none of it is needed: callers only fill these tables and read them by column name. The goal is to strip the standard audit info table down to its column definitions and a plain Add_TableRow. Its columns and their order must stay the same.

Today DoorAuditInfoTable derives from TypedTable<DoorAuditInfoSet_Standard._TableRow> and is marked [Serializable]. It has a protected SerializationInfo constructor and overrides CreateRow to build the nested _TableRow. That row class exposes LOCKID, AUDITTIME, EVENTTIME, LOCKEVENTID and PIN as uint properties over Get/Set. Add_TableRow goes through AddRowValues and returns the typed row. The header set and the FIPS and Enterprise info sets follow the same pattern, so I am moving them all together onto a plain SetTable base.

For this file, the table becomes a SetTable and keeps its constructor with the five Col<uint> calls unchanged. Add_TableRow becomes void and calls Rows.Add with the five values in column order. DoorAuditInfoSet_Standard stays as a TypedTableSet<DoorAuditInfoTable> but loses its nested _TableRow. With the serialization constructor and the typed row gone, the System, System.Data and System.Runtime.Serialization usings have nothing left to serve. I could keep the typed row and only drop the serialization pieces. But SetTable isn't generic over a row type, and keeping CreateRow would hold on to the machinery this cleanup is meant to remove. Columns read by name cover what callers need.

The risk is any caller that uses the returned row from Add_TableRow or reads a property such as row.AUDITTIME. I still need to search for uses of DoorAuditInfoSet_Standard._TableRow and of the Add_TableRow result, including the save path the header comment mentions and anything that matches on AUDITTIME. Those callers would need to switch to indexing by column name. Anything that serializes these tables through the binary formatter also needs checking. A test should fill the table through Add_TableRow and check that the row count goes up by one and that each named column holds the value passed, especially that the uint columns keep their type.